The delegate type for the completed-dependent-list hook on SDSPersonDependentServices does not follow the short naming scheme now used by the other delegate declarations for this service, where one position in the sequence is left open. The declarations should form one consistent set, with this delegate filling the open slot and keeping its current signature. Code that subscribes to or invokes the hook must keep working.

Right now this file declares getCompletedDependentListDelegate. It takes an SDSPersonDependentServices instance, a long party number and two strings for employee and worker IDs, and returns a DRABETROPersonDependentListDC. Its signature is the same as getCompletedDependentListEmergencyDelegate just above it. The related declarations for SDSPersonDependentServices use compact names in order: ov through pc, then pe through pk. The only gap is pd, and it belongs to this delegate. The obvious other route is to leave the descriptive name and add a second pd declaration with the same shape. That would give two interchangeable delegate types for one hook and leave it unclear which one handlers should bind to. So I'm renaming the declaration in place and not touching the parameter list or return type. pc in the sibling declarations has the same shape, but I keep the two separate and don't merge them.

The rename can break anything that names getCompletedDependentListDelegate. That includes CoC helpers, handler registrations and casts, so those references still need a search and an update to pd. A compile of the whole model is the first check. Beyond that, a test should confirm that a handler bound through pd still receives the party number, employee ID and worker ID and returns the dependent list unchanged. The emergency variant must stay a distinct, unaffected type.